The challenge and PK flows never actually talk to the platform. Signing up for a PK, registering for a single PK match, and fetching a challenge's rank list do nothing. After rank data is handled, the rank screen never opens. Players can't join matches or see standings. These flows need to call the platform SDK so registration and rankings work end to end.

Right now PKBaoming and GetRankData in ChallengeManager have empty bodies. Each holds only a comment naming the SDK call it should make, with OnRankData as the callback. The rank handler records the group id and high score for the gold VIP or rob-coin challenge. Its ChallengeRankUI.Show() call is commented out, so even real data would never reach the player. GetSinglePKData returns early unless vsUIState is Match. It then builds a local enemy from RankManager's highest score, but it never registers the single match with the platform.

I'll route these through AldeniaManager.instance.aldeniaSDK. The rank calls pass OnRankData. The single-PK registration passes the challenge type as an int string, with OnSinglePKBaomin as its callback, and it fires only in the Match state. The local enemy build stays in place so the VS screen still has an opponent. Enabling ChallengeRankUI.Show() needs that panel to exist and load. Because the SDK call now hangs off AldeniaManager.instance, tests need that manager booted before calling GetSinglePKData, or they will hit a null reference. A test should pin down that a won single match shows the opponent's name and pays its reward.